The follow-up letter PDF exporter no longer builds against the shared PDF report context. It passes the two trial label strings under argument names the context does not recognise, and it still imports a namespace it doesn't use. It should build again, hand over the watermark text and the prefix text in the correct roles, and let tests in the same assembly reach its section-title drawing.

Today FollowUpLetterPdfExporter builds its PdfReportContext with named arguments `trialShortLabel` and `trialWatermarkText`. The other exporters call the same constructor under several other names: LecturerKit uses `trialWatermarkText`/`trialFilePrefix`, FamilyMatrix uses `TrialWatermark`/`PaywallHeading`, and ThemeDetail uses `SamplePlaceholder`/`TrialEyebrowPrefix`. Those are being settled on `TrialWatermarkText` and `TrialPrefix`, so the context's parameters are probably named that way now. The names here have to follow. The mapping also matters, not just the spelling. Right now "体験版\u3000SAMPLE" goes in as the short label and the bracketed "【体験版・SAMPLE】 " goes in under a watermark name. I'll pass the plain string as `TrialWatermarkText` and the bracketed one as `TrialPrefix`, which matches the other exporters. I'm keeping named arguments rather than positional ones so a future reorder can't silently swap the two strings.

The `SanmeigakuPro.Core.Entities` using looks unused here, so I'll drop it. Whether it is unused still needs a compile to confirm. I'll make `SectionTitle` internal so tests in the assembly can call it directly.

A test should check that a trial export shows the watermark on every page and that a non-trial export contains no "SAMPLE".